The persistent DalsavikSystemService that runs the camera and microphone foreground work can currently be started or bound by components outside the app. It should be reachable only from within the app, while the app itself keeps starting it normally.

DalsavikSystemService is declared through the Service attribute with Exported = true, a fixed Name of com.brinevia.fenlevel.DalsavikSystemService, Enabled = true, and a foreground service type of camera plus microphone. With Exported = true, the generated manifest entry lets other packages address the service by that component name. Nothing I know of needs that. The service exists to keep the app's own persistent foreground notification running. The smallest fix is to flip Exported to false and leave the name, type and enabled state as they are. I prefer that over adding a permission requirement, because a permission would still leave the component open to outside callers.

Before relying on this, I still need to check that every place in the app starts the service with an explicit intent inside its own package, since those calls keep working when the service is not exported. I also need to check whether anything external, such as another package, a test harness or a shell command, currently launches it by name, because that path will stop working. I should also look for any intent filters declared for this service elsewhere. A test should confirm that the merged manifest shows android:exported="false" for the service, and that the app still brings it to the foreground with its notification.